The comment in OnlineHandler_WebDeletedFilesCompleteEvent names the third step as "ab", and that does not match anything the method calls. Readers following the order of removal steps cannot tell which call is meant. The comment should name the actual event, so the documented order matches the code.

The handler logs a begin message and then makes three calls in sequence: bAddtoQueGUIXML, AddToQueueXML, and WebDeletedfilesRecievedEvent. The comment above them gives the order as "GUI queue, then Queue.xml, then ab". "ab" is not an identifier anywhere in the method, so it probably stands for the event raise, but the text doesn't say so. The rest of the comment is still accurate. It says the bool results are not checked, so a failed write doesn't stop the later steps, and that both the upload and DeDup handlers raise this event. I don't change any behaviour, only the wording.

I put the real name, WebDeletedfilesRecievedEvent, in the comment and keep its misspelling so a text search lands on the call. I don't describe what it does in more detail, because that belongs to its subscribers. I also rewrap the lines to fit. A sibling summary has the same problem: its doc comment says it reports "through w". I change it to name BackupManagerErrorOcurredEvent. These are comment-only changes, so there is nothing for a test to pin down.